In the raid lobby, once the player has had their own raid listed, the game keeps treating them as owning a raid even after that room is gone from later lobby refreshes. The owned-raid state should match the current lobby listing each time it is refreshed.

When the lobby response arrives, the handler deserializes a RaidLobbyStatus, builds a fresh raidRoomSimpleDataList, and for each room compares finderName against _clientLogic._player._name. On a match it sets _isExistMyRaid. The comment says the flag is only ever set to true there, and it is read later when the owned-raid list is built. Nothing clears it, so it stays true after the player's raid finishes or disappears from the listing. That stale value then skews the owned-raid list.

The simplest fix is to reset _isExistMyRaid to false right before the loop, so each scan recomputes it from scratch. I'll also update the comment to say the flag is reset before each scan. Matching still uses the finder name rather than a room id, so two players with the same name would still collide. I am leaving that as is. A test should pin down the flag over two lobby responses: true after a response that includes the player's room, then false after one without it. An empty rooms list should also leave it false.